Ticker images in the app model carry only an image address, so the app cannot show a title or subtitle on a ticker tile or tell whether the title should be shown. A page's tile ratio also silently becomes 0.5 when the API leaves it out, so "not set" cannot be told apart from a real value. Both should come through as the API sends them.

Today `AppApiTickerImage` sits alone in the `MobileApps.Common.Models.Promo` namespace and holds only `ImageUrl`. I want to give it `Title`, `SubTitle` and `IsTitleShownOnTile` and move it into `MobileApps.Common.Models`, next to the page model that uses it. That way the Android code that pulls in `MobileApps.Common.Models.Promo` only for this type can drop that using. In the same edit, `AppLoyaltyPoint` and the classes after it go into a new `MobileApps.Common.Models.App` namespace. Anything that refers to them by the old namespace probably needs a using, and I still need to check that.

`TileRatio` is a plain double that defaults to 0.5. I'll make it `double?` with no default rather than keep a sentinel value, so a missing ratio stays visible. Every reader of `TileRatio` now has to supply its own fallback, and I need to look at each one. A test should check that page JSON without a ratio deserializes to null, and that ticker JSON keeps its title fields.